In the month view, today's weekday column header gets the green highlight in the wrong column, because it follows the month's display start rather than today's date. Clicking a day box also does not always select the box that was clicked, and the selected box should take keyboard focus.

When a day box represents Date.Today, the current code computes the weekday from displayStartDate instead of the box's own RepresentedDate. It then indexes GridWeekDayHeader.Children with dayOfWeek + 1. So the highlighted header depends on which weekday the grid starts on, not on today. I'll pass uCDayBox.RepresentedDate to determineDayOfWeek and index with dayOfWeek directly. That assumes determineDayOfWeek's result already lines up with the header children's order, which I still need to confirm. A test should check that the green border lands on today's column for months that start on different weekdays.

In the click handler, the box to select comes from e.Source. With a routed mouse event, that is probably the inner element that was clicked, not the ucDayBox, so the cast can give the wrong object or fail. The sender is the box whose handler is attached, so I'll use it. The large day view's handler gets the same switch to sender. After selecting, I'll call Focus() so keyboard input goes to the chosen day.